Users who should be able to manage the Web API configuration are not getting the access they expect. Loading, saving, deleting and saving licence information all check rights against an object combination that does not match where administrators actually grant Web API rights. Those rights are granted on the Web API object under the servers group. As a result, correctly configured users can be refused, or the checks fail to reflect the rights that were assigned. The four operations should honour the Web API rights as they are set up, while each keeps the access level it requires today.

Each of the four operations calls `m_ValidationHelper.VerifySufficientRights` inside its try block. The call passes `UniLockObjectType.Server` as the parent and `UniLockObjectType.WebApiConfiguration` as the object. Load asks for `AccessRight.Read`. Delete, save and the later operation that loads a `WebApiSetup` ask for `AccessRight.Delete`. The comment in the save method says that Delete and SaveLicenseInformation check the same Delete access right. Two things are probably wrong. `WebApiConfiguration` is its own enum value, 350, so any right granted on the existing `WebAPI` member never matches it. And the parent is the single `Server` type, when the rights are most likely held under the `Servers` group.

I plan to fix both ends so they line up with the existing rights data. I do not want to introduce new rights entries. In the enum, `WebApiConfiguration` becomes an alias of `WebAPI`, matching the other alias members such as `SharedExceptionPeriod`. In this class, all four calls switch their parent to `UniLockObjectType.Servers`. The other option would be to keep value 350 and ask administrators to grant a new right. That would leave every existing assignment unused and would need a data migration, so aliasing is the smaller and more faithful change.

The access levels stay exactly as they are, and the check stays inside the try block, so a missing right still comes back as a result and not as an exception. Changing the enum value alters what `WebApiConfiguration` serialises to. I still need to look for persisted or transmitted 350 values and for any other callers that pair `Server` with `WebApiConfiguration`. Tests should cover three cases. A user holding Read on `WebAPI` under `Servers` can load but gets a rights failure on save, delete and the licence save. A user holding Delete there succeeds on all four. A user with rights only under `Server` should no longer pass.